The Naughty or Nice mini-game has several logic bugs that hurt fairness and scoring. Bonus rewards can land on the same slot, so players get fewer bonus items than configured. Items scheduled at or after time 10000 never appear. Random spawn positions never use the last dropper and can mix the x of one dropper with the y of another. A toy touching a bag that hasn't moved is pushed to the bag's centre instead of out. And a player with more than three misses or bad catches gets gold. Each of these should behave as the game intends.

Right now the bonus slots come from independent `_r.Next(0, numberGoodToys + numberBonusRewards)` draws into `BonusSpawnInx`, so two rewards can share an index and fewer distinct bonus slots exist than `numberBonusRewards`. I'll redraw any value already among the first k entries, checking with `Array.IndexOf(BonusSpawnInx, value, 0, k)`. Limiting the search to the first k entries matters: the array starts zero-filled, and searching all of it would reject index 0 by mistake. The range always has at least `numberBonusRewards` values, because `numberGoodToys` is not negative, so the loop always ends. I prefer this over shuffling a list of candidate indices because it keeps the existing array and the debug string as they are.

The timeline walk runs `m` from 0 while `m < 10000`, so any spawn time at or past 10000 is never made into a pending item. I'll keep 10000 as the lower bound and also continue while `m <= spawnTimes[spawnTimes.Length - 1]`. This is probably meant to be the last good or bonus time, and it only works if `spawnTimes` is sorted ascending with that time at the end. I need to confirm how the array is built. The `||` short-circuits, so the last element is only read once `m` reaches 10000. Still, an empty `spawnTimes` would throw at that point, so I should check that it can never be empty. Skipping time 0 stays as it is.

The random position helper calls `_r.Next(_toyDropperList.Count - 1)` twice. `Next` excludes its upper bound, so the last dropper is never chosen, and x and y can come from two different droppers. I'll draw one index with `_r.Next(_toyDropperList.Count)` and read both coordinates from that dropper. The +0.5 on y stays.

In the bag push-out, the direction is the normalized difference between the bag bottom and `bagCont.prevPos` on x. When the bag hasn't moved, `Vector3.Normalize` gives zero, so `posOffsetOut` lands on the bag centre and the toy isn't pushed out at all. I'll fall back to a unit x vector pointing to the toy's side of the bag, −1 if the toy is left of the bag bottom and +1 otherwise. That pushes the toy away from the bag rather than through it. Checking the normalized vector against `Vector3.zero` is enough, because Unity's `Normalize` returns zero for tiny vectors.

For the rating, `maxnegativeScore == 3` means a count of 4 or more falls through to gold. Changing it to `>= 3` sends those counts to the worst tier. I'll leave the `extraScore` sub-grading and the 2 and 1 branches as they are.

Tests should check the following:
- all `BonusSpawnInx` entries are distinct, including when `numberGoodToys` is 0;
- a spawn time above 10000 produces an item;
- the position helper can return the last dropper, and its x and y come from the same dropper;
- a stationary bag pushes a toy to its own side;
- a negative count of 4 or 5 is graded like 3, not gold.